When a player dies and doesn't revive, the run never ends. No dead page or box-prize page appears, and the score is not posted. Playing again also carries the previous run's local coins and points over. A death should end the run properly, and every run should start fresh.

Right now the death coroutine in LagosePlayerController waits half a second and sets playerrunmode to DEATH, and nothing else happens. The gameplay UI is never told about the death, so the end-of-run flow never starts. The UI side is getting a DisplayDeath that waits five seconds and then checks whether the player is still in NONE or DEATH. That check is what lets a revive cancel it. If the player is still down, it shows BoxPrizePage when a mystery box was collected and DeadPage otherwise, and posts the score. So the controller only has to call gameplayui.DisplayDeath() right after switching to DEATH. I'd rather keep the revive window inside the UI's own check than track it in the controller.

Second, ResetControlMode resets the lane, speed and chaser but keeps the old gameplaypoints. After the dead page's Play, coins from the previous run would leak into the new one. Replacing gameplaypoints with a new GamePlayLocalPoints there fixes that. Tests should check that GamePlay is still showing at 4.5 seconds and DeadPage appears by 6. They should also check that the next run's localcoinamount starts from zero and that the box case shows the prize page.